When the Forever or Titan add-on package fails its checksum, later clients still try to install from that same rejected zip path. A failed download should count as no download. No client should ever be installed from an unverified package, and each later client should download again.

Right now the Forever and Titan installers set `zip`/`zipPath` to the temp path before calling `Download`. If `Download` throws because the SHA-256 doesn't match, the variable is still non-null. The next client therefore skips the download and calls `InstallInto` on a file that failed its checks, or on a half-written one. The Titan comment even says each later client retries on the same path. My fix computes the temp path up front as a separate `file` and assigns the shared variable only after `Download` returns. A failed download leaves it null, so each later client downloads again. The `finally` block then deletes `file` unconditionally, with errors swallowed, so a partial file from a failed attempt is still cleaned up.

To test this, I add a second Forever client and a second Titan client, set both checksums to 64 zeros, and run each installer. The test should show `failed` true and `changed` false, and `InstalledVersion` empty, which means no client received anything.